When the player advances the dialogue quickly, the speech bubbles can misbehave. If a new line is requested while the previous bubble is still shrinking, the decision about whether the speaker changed (which decides if the new bubble starts hidden after a short pause) can compare the wrong pair of lines. Each line's transition should judge the speaker change against the line that came right before it, however fast input arrives, so bubbles pop in consistently and the conversation reads correctly.

In this coroutine the line being shown is taken from currentLine, and the bubble and target scale are picked from it before anything yields. The shrink-and-fade step for the previous bubble reads lines[current - 1] and then waits bubbleScaleDownTime * Time.timeScale. After that wait, the speaker-change check reads current again and compares currentLine with lines[current-1]. The field current is probably advanced by input handling elsewhere, so if the player advances during that wait, the check no longer compares the line being shown with its predecessor. It compares it with some other line. The result can be a missing pause when the speaker really changed, or a needless reset to zero scale when they did not.

The fix is to read current once, into a local at the start of the step, and use that everywhere this step refers to "this line" and "the previous line". The shrink code runs before the first yield, so it already reads a consistent value. Switching it to the local as well keeps everything in the step reading one snapshot. I am not trying to block overlapping input or queue advances. That would change how advancing feels and touch code outside this method. The snapshot fixes the inconsistency with no change to when steps start.

I still need to check the rest of the method past the speaker-change check for other reads of current after a yield, because those should use the snapshot too. A test should advance twice in quick succession during the scale-down and assert that the pause and zero-scale reset happen only when the shown line's speaker or side differs from the line directly before it.